In the virtual calibration form, clicking 调整 (Adjust) before running a calibration fails with a null reference, because there is no calibration data yet. The form should catch this and show a "请先标定" warning instead of crashing. Separately, the stitching step locks the global stitch bitmap as read-only even though the sub-camera tasks write into it. The same read-only lock appears in the virtual camera plugin's stitching. Both should lock the buffer for writing, so the stitched result is reliable.

Today btnAdjust_Click goes straight into the splash screen and image collection. It then calls StitchArithm.Instance.getResolution with _calibrationString[0][0]. A comment there even admits that Calibrate must have run first, or _calibrationString is null. So pressing Adjust right after fetching images throws instead of guiding the user. I'll put a null check on _calibrationString at the very top, before SplashScreenManager.ShowForm, so no waiting form is left open. It shows an XtraMessageBox warning "请先标定" with the 提示 caption and returns. That makes the old caveat in the comment unnecessary, so I'll trim it to the part about the pixel size coming from the first sub-camera.

The second issue is the LockBits call on globalGray8Bmp. The comment says the Scan0 pointer is shared by every sub-camera task and the buffer stays locked until they all finish. Those tasks fill the stitched image, yet the lock uses ImageLockMode.ReadOnly. Writing through a read-only lock is relying on undefined behaviour. GDI+ may hand back a copy, and then the writes are not guaranteed to land in the bitmap. Switching to ReadWrite states the real intent. The plugin's stitchBmp lock has the same pattern and gets the same fix, because all its cameras write into that single locked buffer too.

For tests, the existing calibration-form test fetches an image and then expects the calibrate failure message. Between those steps I'll click btnAdjust and assert that the only message raised is "请先标定". That pins down that Adjust without calibration warns rather than throws. It also checks that the guard doesn't leave state that would change the calibrate step that follows.